On the linked-tables form (frmkoppeltabelen), the grids misbehave under Mono when the user moves into the empty new row at the bottom. Arrowing down into it and back up, or across inside it, leaves a blank row saved to tabPerc_afd or tabfust when the form is closed. A new row that is begun in its description before its ID is typed should not be committed early, and it should not be lost either. Moving around the grids must leave the tables unchanged, and a row the user actually fills in must be saved once, with its ID.

Right now Grids_RowEnter only handles the case where the current row is the new row and the grid has more rows than its BindingSource. It then cancels the edit and steps back to the row above. Under Mono that is not enough. As the handler's comment says, Mono takes an added row back at any move of the current cell, even within the row. It then steps into its last row and adds a row again, and the next move commits that row without an ID. So an untouched new row turns into a real blank row, and a half-typed row gets committed before its key exists.

The form change deals with this in key and mouse handlers and in how a row without an ID is kept uncommitted. A steppingOn flag keeps RowEnter from fighting that deliberate step. My job in this file is to pin the behaviour down with two tests. The first test opens the linked tables from frmmain. On both TabPerc_afdDataGridView and TabfustDataGridView it starts at cell (1,1) and presses Down, Up, Down, Right, Up. It checks that the grid ends on row 1 and that both tables still hold exactly two rows after Butafsluiten closes the form. The Right press matters because Mono's take-back fires even on a move inside the new row.

The second test clicks into row 2 of the percentage grid. It types "Oostkant" in the description first and leaves with Tab, then types "P09" in the ID and presses Return. It then checks the ordered rows of tabPerc_afd. P09 must appear once with its description, next to the two existing rows, and no stray empty row may appear. The expected string for the new row ends in a space, which is probably an empty third column. Both tests need real window messages rather than PerformClick. So Press in the test base has to fall through to WndProc when pre-processing leaves the key, and a Click helper has to send WM_LBUTTONDOWN and WM_LBUTTONUP.